Several nullable-int comparisons in the insurance business code copy a value into a throwaway local (num, num1) just to compare it on the next line. This makes the policy-matching and fee-schedule checks harder to read and review. Tidy these spots so each comparison reads directly against policyID or zero, while keeping behaviour exactly the same.

In three places the code compares a nullable int against a value by first assigning that value to a temporary: num = policyID before checking PrimaryInsPol, num1 = policyID inside the lambda that finds the matching InsPolID, and num = 0 before checking InsFeeSchedule. Each temporary is used only once, on the next line, and nothing changes between the assignment and the use. So the local is noise. I can inline policyID and the literal 0 straight into the GetValueOrDefault() == … & HasValue expression without any change in meaning.

I'm keeping the existing GetValueOrDefault/HasValue form with the non-short-circuit & rather than rewriting it as a lifted == on int?. The result would be the same, but leaving the shape alone keeps this purely mechanical and easy to verify. A null PrimaryInsPol, InsPolID or InsFeeSchedule still fails the match exactly as before. No other code changes. A test should pin down the edge cases: a claim whose PrimaryInsPol is null, one equal to policyID, and one equal to another id. It should also cover an InsFeeSchedule of 0 versus a non-zero value, so the FeeScheduleName lookup runs only for non-zero schedules.